Removing our prefixed shapes from one header or footer also deletes matching shapes in other headers and footers, including those in other sections. Clearing a single header or footer should delete only the shapes that actually belong to it and leave every other one untouched.

Today the loop walks hf.Shapes and deletes any shape whose Name starts with the prefix. In Word, though, a header or footer's Shapes collection returns the shapes of every header and footer in the document, not only this one's. So the prefix check alone reaches shapes belonging to other stories and other sections, and removes them too. Nothing in the collection itself tells them apart, but each shape has an anchor. I'll keep the prefix test and also require that s.Anchor.StoryType equals hf.Range.StoryType and that the section number from get_Information(wdActiveEndSectionNumber) matches on both ranges.

A failed anchor lookup already falls into the per-shape try, so one bad shape won't abort the pass. A related loop elsewhere is being changed to walk Shapes from Count down to 1, so deletions don't shift shapes still to be checked. This loop's direction still needs a look. A test should put prefixed shapes in the headers and footers of two sections, clear one, and check that only that one's shapes are gone.